In this tax declaration sheet's row validation, two things go wrong. First, when a row is excluded from validation, only the highlights on columns AG to AJ are cleared. Earlier pink warnings on M, Y, N and AB stay on a row that should no longer be checked. Second, the numeric checks on columns 05, 9a and fields 1 and 5 parse the values as integers, so decimal amounts are probably misread and the warnings are raised or skipped wrongly. Excluded rows should carry no leftover warnings, and the checks should compare the actual numeric amounts, decimals included.

Today the loop reads each data row into rowValueC and calls GeneralFunctions.HaveToValidateRow. When that returns false, the code calls HTKKFile.RemoveValidate only for AG, AH, AI and AJ. When it returns true, the code runs checks that can paint M, Y, N and AB pink through SetNodeBackGroundPink, clearing each one when its condition fails. So suppose a row was validated earlier and flagged on M because column 05 was negative. If the row later becomes excluded, that pink mark on M is never cleared, because the excluded branch does not touch M. The same holds for Y, N and AB. The user sees a warning on a row that is no longer supposed to be checked.

The fix for that part is to make the excluded branch clear every column the validated branch can mark. That means M, Y, N and AB, on top of AG to AJ. I will call RemoveValidate on the same startRowC, using the same ColumnLettersToIndex(...) - 1 pattern the existing calls use, so column resolution stays consistent. I will also update the comment above the branch so it lists the full set of cleared columns, because it currently says only AG to AJ are cleared. I still need to check whether anything after the visible part of the validated branch marks other columns on this row. If it does, those columns belong in the excluded branch too.

The second problem is in the comparisons. The code uses ConvertHelpers.ToIntOrDefault(value, 0), which probably falls back to 0 when the text is not an integer. Money amounts here can be fractional. A value like "-0.5" in column 05 would likely become 0 and pass the >= 0 rule, and "0.3" in 9a would likely slip past the "not > 0" rule. The presence checks on fields 1 and 5, which decide whether N or AB is required, are affected the same way. I will switch all four comparisons to ConvertHelpers.ConvertToDouble, which should read the full numeric value. I considered keeping ToIntOrDefault and rounding, but the rules are about sign, so only an exact numeric reading is correct.

The edge cases depend on how ConvertToDouble treats input. I need to confirm what it returns for empty strings, whitespace, thousands separators and locale decimal marks. If it returns 0 for empty input, behaviour for blank cells stays the same: no flag on M or Y, and no N/AB requirement. If it throws on bad text, I need to guard it, because ToIntOrDefault never threw. I should also check whether its parsing culture matches the way these sheets store numbers.

Nothing else in the row logic changes. The ct2a/ct2c checkbox conditions, the IsNullOrEmpty checks on fields 4 and 8, and the messages E_117 and E_118 all stay as they are. The index arithmetic that maps startRowC into RowsValues is also unchanged.

Tests should pin down several cases. A row that was flagged on M, Y, N or AB and then becomes excluded by HaveToValidateRow should end up with none of those columns highlighted. Column 05 values of -0.5 and 0.5 should flag and not flag M respectively. Column 9a values of 0.3 and 0 should flag and not flag Y. A fractional positive field 1 with empty field 4 and both checkboxes unticked should require N, and the same should hold for field 5, field 8 and AB. Blank cells should produce no warnings.